The time line's internal row-layout code is hard to follow because the type that represents one laid-out row (group row or source row) and the collection that holds those rows have names that say nothing about what they are. Every field, cast, method parameter and comment that mentions them reads as noise, in this file and in the control, the group row class and the painting code. I want both types to carry descriptive names everywhere they are used, so the layout and navigation code can be read and maintained. Runtime behaviour must not change.

Today the layout pass creates the `ads` collection, of type `JNSAH`, on first use and then clears and reuses it. It starts from a `JNSAG` built with `RowType.SourceRow` around `zk.RootRow`. Elsewhere entries of `acl` are cast to `JNSAG`, after a check that `base.u().l()` is less than `acl.Count`. The keyboard-navigation overloads `a(...)` and `b(...)` take a `JNSAG fromGroup`, and `f()` hands back a `JNSAG` that becomes the focused group. Nothing here is broken. The problem is that `JNSAG` and `JNSAH` are unclear names for what are plainly a layout row and a collection of layout rows, and even the comments have to name them.

I'll rename them to `LayoutRow` and `LayoutRowCollection` across the project rather than hide them behind a using alias or a wrapper type. An alias would only help this file. The control refers to them through `stv.JNSAG`, and the drawing code refers to them fully qualified as `Janus.Windows.TimeLine.Internal.JNSAG`, so the old name would stay alive everywhere else. A wrapper would add a layer with no behaviour. A plain rename keeps every member intact, including `a()` returning the row bounds, and only the type identity changes.

The risky spots are the ones the compiler checks least. Elements taken from `acl` are cast explicitly, and the owner-draw path uses `owner as ...Internal.JNSAG` for the GroupRow and RowHeader areas. If the type rename is done by a real refactor, these compile against the new name. A text-only rename could still miss comments, such as the one about reusing the collection and the remark that `owner` must be a row for group rows and row headers. Those should name the new types too. I also need to make sure nothing looks the type up by its name string. That is probably not the case, but it still needs a look.

Other places have to follow along. In the control these are the `hotRow`, `dropTargetRow`, `focusedRow` and `lastRow` fields and `layoutEngine`. In the group row class it is the `sectionRow` field and the `SectionRow` property. In the painter it is the `foreach` over `acl` and the `DrawRowIndent` and `DrawRowHeader` signatures. The project should build cleanly, and a search for the old names should come back empty. Existing behaviour tests should pass unchanged: moving focus forward and back between items and groups, and the fallback to the group from `f()`. Owner-drawn group rows and row headers should still draw when they are given a row as owner. The last group's bounds should still limit the interval shading.